The three folder-picker handlers in this form (install folder, database path, document path) build a FolderBrowserDialog, set its description and starting path, and only then hand it to a using block through a second variable. That temporary variable and the late hand-off make the handlers harder to read, and the dialog is not yet inside the using block while it is being set up. We want each handler to read cleanly, with the dialog owned by the using block from the moment it is created. Behaviour must stay the same.

Today each of btnInstallFolder_Click, btnDbPath_Click and btnDocPath_Click creates a FolderBrowserDialog into a local f. It sets Description and SelectedPath from the matching text box, then writes using (FolderBrowserDialog fbd = f). So one object has two names, and the setup runs before the using takes ownership. If setting a property threw, the dialog would not be disposed. In practice that is unlikely, but the shape is odd, and someone could later use f after disposal.

The fix is to construct the dialog directly in the using statement and set Description and SelectedPath on fbd as the first statements in the block. That removes f completely. I also considered an object initializer inside the using. It works too, but assigning the properties in the block matches how the rest of each handler already reads. It also keeps the Norwegian description strings easy to scan. The description texts, the source text boxes, the ShowDialog check against DialogResult.OK, and the write-back of SelectedPath all stay exactly as they are.

Nothing else in this file depends on f, so the change stays local to the three handlers. It belongs with the small tidy-ups in other files: dropping unused locals and doubled semicolons, and merging declarations with their assignments. There is no behavioural edge case to guard. A manual check is enough: each button should open the picker with the right description, start at the current text box path, update the text box on OK and leave it alone on Cancel.